Keyboard scrolling on this form misbehaves. Page Up, Page Down and the arrow keys should scroll the form when its vertical scroll bar is showing, but today they don't react reliably to that bar. When they do scroll, the other axis jumps, because its current offset is written back with the wrong sign. Separately, if saving customer info throws an exception, the scratch pad still opens as though the save worked, and the override and scratch-pad dialogs are never released after they close. Scrolling should keep the untouched axis where it is, and a failed save should stop the flow.

In ProcessDialogKey the form checks GetScrollState(2) and then moves AutoScrollPosition for Next, Prior, Down, Up, Right and Left. AutoScrollPosition reads back as negative offsets but has to be set with positive ones. The vertical branches already negate Y, but they pass AutoScrollPosition.X through unchanged. The horizontal branches negate X but pass Y through unchanged. So every vertical keystroke pushes the horizontal position to the negated value, which probably clamps to the left edge, and every horizontal keystroke does the same to the vertical position. The fix is to negate the axis that isn't being changed as well, so each branch keeps the other coordinate in place.

The bare 2 passed to GetScrollState is unclear. The code around it is all about vertical paging, and the same test guards the PageUp/PageDown handling in the KeyDown path that checks for an UltraTextEditor parent. I'm fairly sure bit 2 is the horizontal-scrollbar flag, not the vertical one. That would explain why keyboard paging only works on some layouts. I'll use the framework's named ScrollStateVScrollVisible constant in both places rather than swap in another magic number. This changes behaviour, not just readability: the branches will now run when the vertical bar is visible, whether or not a horizontal bar is. Horizontal arrow scrolling stays inside the same guard, so it only runs when a vertical bar exists. That limitation is already there and I'm not widening it here. The conversion is the same in both places, so I'm not pulling it into a helper.

For the scratch-pad button, VerifyAndSaveCustomerInfo sets mblnErrFlag on validation failures. The class also has mblnIsExceptionThrown, which I expect the save path sets when it catches an exception. I still need to confirm that it does, and that it is reset before each attempt. Otherwise a stale true from an earlier failure would block the scratch pad for good. Checking both flags stops the scratch pad opening, and stops CalculateRefundMeter and LoadStoredValues from running, after a save that blew up.

Both frmWELBEZOOverride and the scratch-pad form are shown with ShowDialog and then abandoned. Modal forms are not disposed when they close, so each use leaks handles until finalization. I'll dispose the override form straight after ShowDialog, since afterwards only BraneNo.gblnCanBypassWarn is read, not the form. I'll dispose the scratch pad after its result has been handled and the stored values reloaded. I need to make sure nothing afterwards touches either instance. A using block would also work, but explicit Dispose keeps the existing structure intact.

Tests should cover five things. First, with both scroll bars visible and the form scrolled right, Page Down leaves the horizontal offset unchanged. Second, Right arrow leaves the vertical offset unchanged. Third, paging works on a form that has only a vertical bar. Fourth, the scratch pad doesn't open when the save sets the exception flag. Fifth, both dialogs report IsDisposed after they close.